Anyone writing a custom ribbon item has to override CalculateFullItemWidth, ComputeLayout and Paint, and sometimes GetKeyTipLocation. All of these take a text-renderer parameter whose type has an unclear name, JNSDL. The XML docs call it a TextRenderer instead, so the signature and the docs disagree, and it is hard to tell what the parameter is or find it in IntelliSense. The renderer type should have a clear public name, RibbonTextRenderer, that subclass authors can type in their overrides. Item sizing, layout and painting should behave exactly as they do now.

Today every ribbon item override declares its renderer parameter as JNSDL, while the other painting argument, colorScheme, stays typed as JNSDF. This item's CalculateFullItemWidth uses the renderer to measure "++" and derive textstartwidth, with a floor at 12. ComputeLayout places displayRectangle under the large image. Paint fills the pushed state through VisualStyleHelper. None of that logic needs to change. The problem is only the name that callers and subclass authors see.

I'm choosing RibbonTextRenderer rather than the TextRenderer that the doc comments mention. These files probably also import System.Windows.Forms, and a bare TextRenderer would then be ambiguous with the framework class. Because these are overrides, the rename has to happen everywhere at once: in the abstract or virtual declarations on the base item type, and in every derived item. That includes the button, separator, label-style, split and gallery-like items, and the GetKeyTipLocation override. A single missed override stops compiling, since its signature no longer matches the base. The declaration of the renderer class itself and any code that constructs it or passes it along still need a look. The cref in this file's parameter docs should probably point at the new type too. I'm leaving JNSDF alone to keep this change focused.

There is no behavioural edge case, since only the type name moves. Still, the project must build cleanly, and nothing should keep referring to the old name. A test should pin down that the public override signatures now expose RibbonTextRenderer. It should also confirm that measured widths are unchanged, for example the fixed widths of 13 and 8 and textstartwidth being at least 12.